The speed feedback page no longer builds against the current shared core library, so the assistant as a whole does not compile. The library now expects each page to be handed the assistant when it is created. It also offers a single localization service and uses new names for dialog button sets and for the drive's no-fault state. This page still uses the older forms. I want it to build and behave exactly as before: the same translated confirmation and failure messages, the same buttons, and the same pass/fail judgment after autotuning and the second tuning run.

Today `_6_SpeedFeedbackController` has no constructor of its own, so it relies on a parameterless base constructor of `PageViewModel`. It fetches its text through `LocalizationProvider.Instance.GetStringWithLocalization`. Its confirmation dialog picks `OkAndCancel` or `OnlyOk` depending on `cancelButton`, and the failure dialog uses `OnlyOk`. Both tuning paths treat `DriveFaultState.None` as the clean case in their `tuningPassed` expression. The sibling pages show that the shared library has moved on: `_4_ArmatureCurrentController`, `_7_SpeedController` and `_8_FieldWeakeningController` all pass an `AssistantViewModel` to `base(assistant)` and translate through `Core.Lib.Utils.FactoryInstanceContainer.Localization.Translate`, between them they use `ButtonShowType.Ok` and `ButtonShowType.Both`, and `_7_SpeedController` compares against `DriveFaultState.Normal`. This page has to follow the same path, or it is the one thing still failing to compile.

For construction I am adding a constructor that takes the assistant and forwards it to the base, the same as the other pages. The page already reads `this.Assistant.DriveNotifyChanged` in several places, so the base class probably now stores the assistant passed in, rather than the page getting it some other way. Whoever creates this page will have to supply the assistant. That creation site still needs a look, but it is probably being updated alongside the other pages.

For localization I am switching every lookup to `FactoryInstanceContainer.Localization.Translate`, fully qualified the way the speed controller page does it. I am not adding a new using or a wrapper helper. The keys stay unchanged: `_UiMessageOperationFailed`, `_UiMessageDeviceNotOk`, `_UiMessageDeviceNotOkWarning`, `_UiMessageOperationFailedHint`, and whatever `textMsg` and `text2Msg` the callers pass. The open question is whether the new service resolves these underscore-prefixed keys from the same resources the old provider used. I need to check that, because a wrong resolution would still compile but would show raw keys to the user. The choice between the fault and warning text stays keyed on `FaultState == DriveFaultState.Fault`, which is unaffected by the rename.

For buttons, `OnlyOk` becomes `Ok` and `OkAndCancel` becomes `Both`. The speed controller page maps its old `YesNo` to `Both`, so `Both` looks like the two-button set. I still want to confirm that the confirmation dialog returns a cancel result that callers can tell apart from OK, because the calling code depends on that answer. The dialog sizes stay as they are: 150 high by default and 350 when a second text is present, each 400 wide.

For fault state, I am replacing `None` with `Normal` in both `tuningPassed` expressions and leaving the warning and fault branches alone, so the two runs keep judging results the same way. The risk is semantic: `Normal` has to mean exactly what `None` meant, namely no active warning or fault. If the enum gained or reordered members, any state that is neither `Normal`, `Warning` nor `Fault` would fall through to failed, just as any unlisted state did before. I should check the enum definition to make sure no state has moved.

A test should construct the page with an assistant and check that `Assistant` is set. It should also drive both tuning completions with a stubbed `DriveNotifyChanged`, so that `Normal` passes, `Fault` still takes the fault branch, and `Warning` is judged against `AutotuningWarningFail` as before. Finally it should check that the confirmation dialog is configured with `Both` when a cancel is wanted and with `Ok` otherwise, and that the failure dialog uses `Ok`.